An NPC with spotPlayerAtStart turned off has no target, so when it reaches an R letter it errors instead of using the letter. It should still use the R. Also, after using a non-R letter, the NPC should stay stopped for a few seconds rather than moving on at once.

In HandleLetter, the R branch calls agent.SetDestination(target.transform.position) without checking target. The existing comment already says that with spotPlayerAtStart off this reads a null target. I prefer a guard on target at that call over skipping the whole branch, because the letter should still be used. The walk animation and the rest of the branch still run, so a lone NPC keeps spending its R letters.

In the other branch, the code sets speed to 0 and calls chara.TryLetter, then falls straight through to the shared ending. That ending probably releases the idle stop, so the pause ends almost immediately. I'll yield a fixed 3-second wait after TryLetter so the stop holds before the shared ending runs.

The test should check that a targetless "R" character's letter is consumed and regenerated. It should also check that the other NPC's agent is still isStopped at 3.5 seconds, with the attack interval pinned to 3.